Several MonoBehaviour scripts test their boolean fields by comparing them against a local `Activado` variable that is always true. This makes the conditions noisy and harder to read. The same logic should be written directly, with no change in behaviour.

In `ScrollUV`, both `Start` and `Update` declare a local `bool Activado = true`. They then check `Fondo == Activado`, `especial == Activado` and `xx == Activado`. Comparing a bool to a constant true is the same as testing the bool itself, so the extra local adds nothing. It only makes a reader wonder whether `Activado` can ever be false. The same pattern appears in `Titulo` with `Erase`, in `Tiempo` with `Activo` inside the touch hit test, and in `TouchDragIslas` with `Activo` and `Mover`. The other scripts probably repeat it too and need a look.

I'll drop the local and test each field directly. I won't make `Activado` a shared constant, because that would keep the pointless comparison alive. These are plain `bool` fields, not nullable ones, so `if(Fondo)` is exactly the same as `Fondo == true`, and branch behaviour can't change. That includes the unbraced nested if/else under `Fondo`, which stays structured as it is.

A test should confirm three things are unchanged: the day/night texture choice in `Start`, the delayed switch to `nuevoX` when `especial` is set, and the horizontal versus vertical offset choice driven by `xx`.